When a user writes a configuration setting that has an associated apply command, the board link sends that command to the firmware without saying which setting, or which kind of setting, triggered it. The firmware therefore cannot act differently depending on where the apply came from. The apply request should also carry the setting's flag. Separately, the descriptor variable-type values are now spelled in PascalCase (Bool, Byte, UInt16, UInt32, Enum, Formula). The typed variable getters in the board code must follow that naming so the project builds, and their behaviour must stay the same.

In the configuration-write path, after a value is written, the code checks whether the descriptor is a `DeviceIndexList.UserSetConfigParams` whose `AssociatedApply` is set. If it is, the code calls `Protocol.userApplyConfig` with only `AssociatedApplyCmd`. The descriptor `l_desc` also exposes a `Flag`, but it never reaches the protocol. Any distinction the firmware needs to make between apply requests is lost at this point. That means the fix belongs in this call, not in the firmware.

The protocol's `userApplyConfig` probably now takes a second argument of type ushort. I plan to pass `(ushort)l_desc.Flag` at this one call site. I considered having the protocol layer look the flag up from the apply command. That would mean a reverse lookup from command to descriptor, and the protocol layer has no reason to know about the descriptor tree. The board link already holds the descriptor in hand. I also considered giving the new parameter a default value so existing callers compile unchanged. That would quietly send a wrong flag from any caller that forgets it. An explicit argument makes every call site decide.

The explicit ushort cast implies that `Flag` is not already a ushort. It is probably an enum or a wider integer. If a flag value ever exceeds the ushort range, it will be truncated silently. I should check how `Flag` is defined and confirm that all of its values fit in 16 bits, so the cast loses nothing.

The second part is mechanical. The `DescTreeVar.VarType` members are renamed from upper case to PascalCase. `GetVariable` compares `l_var.Desc.Type` against the requested type and treats `Formula` as a wildcard that can read any variable. When a conversion formula exists, it returns the converted `Value` for a `Formula` request and `RawValue` for the typed getters. Otherwise it returns `Value`. The five typed getters (`GetBoolVariable`, `GetByteVariable`, `GetUInt16Variable`, `GetUInt32Variable`, `GetEnumVariable`) and `GetFormulaVariable` each pass one of these members. I only change the spelling: the wildcard check, the raw/converted split, the casts and the exception messages all stay as they are.

The exception text uses `ToString()` on the type. After the rename it will print, for example, "UInt16" instead of "UINT16". Anything that matches on those messages would notice the difference, so this is worth a check. Beyond this file, every other caller of `userApplyConfig` and every other use of the old upper-case `VarType` names across the project needs a look. Any code that parses or serialises these names as strings, such as descriptor or configuration file readers, also needs checking, since a rename there changes accepted input.

Tests should cover two areas. For the apply path, writing a user setting with `AssociatedApply` set should reach the protocol with both the apply command and the descriptor's flag, and a setting without `AssociatedApply` should not trigger an apply. For the getters, they should pin down the following:
- A typed getter on a mismatched type still throws `ArgumentException`.
- `GetFormulaVariable` works on a variable of any type.
- When a conversion formula is present, the typed getter returns the raw value and the formula getter returns the converted string.
- Without a conversion formula, both return `Value`.